When this component is disabled and re-enabled, its minimum size is re-read from the background sprite. By then an earlier fit has usually enlarged the sprite, so the minimum creeps upward with each enable and the background can never shrink back. The minimum should reflect the sprite's original dimensions and stay fixed. Teardown also seems to leave a layout-update subscription on the background behind.

In OnEnable, whenever _minSizeFromDimention is true, _minSize is set from _background.dimensions, and then OnTextSizeChanged resizes the background to fit the text. That fit changes the dimensions. The next OnEnable therefore captures the enlarged size as the new minimum, and the problem compounds on every disable/enable cycle. The fix is to capture the size only once: on the first capture I set _minSizeFromDimention to false, so later enables keep the original _minSize. A separate "captured" field would also work, but clearing the existing flag is the smallest change and fits its meaning, since the dimension is only a source for the initial value. One thing still needs a look: the flag is probably serialized, so clearing it at runtime in the editor could persist it.

In the teardown block that unsubscribes from _text.TextSizeChanged, I also remove OnLayoutUpdated from the GSLayoutV2 on _background, with null checks on both the background and the component. The matching subscription probably lives elsewhere and should be checked. A test should enable, let the fit grow the background, disable, re-enable, and assert that _minSize is unchanged.